Two problems in the MQ client. First, the store code passed at initialization gets reformatted: it is parsed as a number and turned back into a string, so leading zeros are lost and queues are created under the wrong store code. The value must still be validated as numeric, but the caller's original string must be kept. Second, after a broker disconnect the reconnect loop stops as soon as one pass runs without throwing, even when a queue failed to come back. Reconnection should keep retrying until every registered queue is recreated.

At initialization `m_scode` is set to `long.Parse(scode).ToString()`. That both validates and normalizes the value, so "0012" becomes "12". The store code is later passed to `CreateQueue` together with `m_ccode`, so a store whose code has leading zeros gets queue identifiers that probably don't match what the broker or other parties expect. I want to keep the validation, so a non-numeric code still throws at the same point, and store the original string unchanged. Calling `long.Parse(scode)` and ignoring the result does that with little churn. An empty or whitespace code still throws, as it does now.

The reconnect loop waits `i * 5000` ms on `_shutdownEvent` and recreates the BAP, MEM and SCO queues for whichever delegates are registered. Today it calls `_shutdownEvent.Set()` whenever nothing throws. Since `CreateQueue` returns a value, it can probably signal failure without an exception, and the loop then exits with a queue still missing. I'll AND each call's result into a local `allCreated` flag, starting at true, and set the event only when it is still true. Any failure then falls through to the next, longer wait. I still attempt all registered queues on each pass rather than stopping at the first failure, so the rest can recover. If no delegate is registered the flag stays true and the loop exits right away, as it does now. Before relying on this I need to confirm what `CreateQueue`'s return value means, and whether recreating a queue that already succeeded on an earlier pass is harmless.

Tests should check that a code like "007" is kept as "007", that a non-numeric code still throws, and that a stubbed `CreateQueue` returning false keeps the loop retrying until it returns true.